In the unit editor, dragging units from the mech and pilot pools misbehaves. A drag starts the moment the mouse button goes down, so a plain click or double-click on a pool item also starts one. On Mono, a drag started by a click loses the data of the previous drag, which breaks moving units. A drag should only begin when the user actually drags.

Today pool_MouseDown handles MouseDown on both mechPool and pilotPool. It finds the item under the cursor with IndexFromPoint, skips right clicks, multi-clicks (e.Clicks > 1) and empty space, and then builds a DataObject holding a UnitDragInfo for that item. That means every single left click starts a drag. Filtering out e.Clicks > 1 does not help, because the first click of a double-click has already started one. On Mono, that click-started drag replaces the data of the drag before it.

I am moving the handler to MouseMove and checking that the left button is held, so a press without movement starts nothing. I cannot rely on e.Clicks there, and the cursor may already have left the pressed item. So I take pool.SelectedIndex, which the press has already set, instead of IndexFromPoint. An index below zero still returns early. One side effect: MouseMove keeps firing while the button is held, so the code that starts the drag probably needs to tolerate being entered repeatedly. I should check that. A test should confirm that a click or double-click starts no drag, and that pressing and then moving drags the selected unit.